The loop that totals field byte sizes from the comma-separated field-info string uses the opaque locals tmp1 and tmp2, so it is hard to tell what each index marks. Rename them to say what they locate, with no change in behavior.

The loop walks fldInfos starting from nextOpenPos. It finds the first space after that position, then the next space after it. The text between the second space and the following comma (or the end of the string) is parsed as an int and added to total. The next comma is searched for from the first space. The code itself is correct, but the names tmp1 and tmp2 hide which space each one is. Judging by the comment about finding the byte count by spaces, the first space probably comes before the type and the second before the size. So I'll call them typeSpacePos and sizeSpacePos.

This is a pure rename. Every IndexOf, Substring offset, the -1 check and the comma handling stay exactly as they are. Both branches, comma found and end of string reached, must use the new size index consistently. Nothing else refers to these locals. A test, if added, should pin down that total is unchanged for a single-field string and for a multi-field string.